SuitFactory and the other config factories can only be loaded from a single data table. When an update table and a persistent table both exist for the suit data, they cannot be combined. The suit config should take part in the same data-update flow as the other factories, so it gets refreshed from merged update and persistent data.

Right now SuitFactory implements only IDeserialize. Its DeserializeData takes a DataStatus and one IFileData, so whatever drives data updates has nothing on this factory to call with a pair of tables. The same gap exists in the candy, formula, warehouse, sell, plant, magma, additive, raw-materials and work-line factories. I am changing all of them together so the update path treats every factory the same way.

I would rather not rewrite DeserializeData or add a second parsing path. Instead I'll implement IDataUpdate with an UpdateData that casts both inputs to CSVTable, merges them with CSVTable.Merge, and hands the result to the existing DeserializeData. Because the casts use `as`, a null or non-CSV argument reaches Merge as null. I still need to check that Merge handles one or both inputs being null.

Repeated loads deserve a look. If DeserializeData adds to _suitDic without clearing it first, duplicate keys in the merged table could throw. The FormulaFactory comment warns about exactly this.

A test should feed an update table and a persistent table into UpdateData and check which rows end up in _suitDic. It should also cover the case where one input is null.